The log view has three problems. Pressing Ctrl+C in a filter text box copies log rows instead of the text selected in the box. Each time the DataContext changes, the old log manager stays subscribed, so stale handlers pile up. "Copy all" copies every log entry, including rows the active filters hide. The log view should leave Ctrl+C in text boxes alone, follow only its current manager, and copy exactly the rows the user can see.

The PreviewKeyDown handler on LogControl catches Ctrl+C for the whole control. Because it is a preview (tunneling) event, it runs before a filter TextBox gets the key, so the row copy takes over the shortcut. I will return early when e.OriginalSource is a TextBox, which lets the box handle its own copy. DataAssigned subscribes MonitorLogManager to each new manager's PropertyChanged. Only the current manager is unsubscribed on unload, so any earlier one keeps calling into the control. I will take the old manager from e.OldValue and unsubscribe it before subscribing the new one. This covers a null old or new value, and I will leave the existing unload handling as it is.

For copy-all, I could rerun the filter predicates myself, but the grid already shows the result of that filtering. Enumerating CollectionViewSource.GetDefaultView(m.Items) gives exactly the visible rows, in the order the view currently has. This assumes the grid is bound to the default view and not to a separate CollectionViewSource, which I should check. The view yields objects, so the loop casts each item to UiLogItem. The output format stays the same. A test should check three things: Ctrl+C in a filter box leaves the clipboard holding only that box's text, swapping DataContext twice leaves one live handler, and copy-all with a filter active contains only the matching rows.